In the Blackboard's archive picker, selecting the audio category does not show audio items properly. They should appear like the other archive items: each tile shows the blank picture that comes with the app plus the item's name. This should work for both mp3 and wav files and raise no errors, so users can find and pick sounds the same way they pick images.

The Blackboard test archive currently holds two images and a single mp3. Image tiles load their picture, or a thumbnail when one is named, from the local archive folder. Audio items have no picture on disk. The likely cause is that the grid either tries to load a file for them and fails, or leaves their tiles without a name. The fix I want is for audio to fall back to the bundled blank picture while still showing the item's name. I'd rather not generate a placeholder file per item, because the bundled picture already exists and the Multimedia scene should use it the same way.

The test adds a wav item next to the mp3 so both extensions are covered. It then clicks the third selection button and waits until exactly two thumbnails exist and every label is non-empty, because the names may be filled in a frame late. It asserts the order "d", "c", which probably means newest first, as in the other lists, and checks that Host.Errors stays empty. The Multimedia test should check that the audio texture width is 1.